Every screen that calls a stored procedure builds its request string by hand. It concatenates the procedure name, the mode, the parameter names, the types and the values, with `\b` and `\x04` separators scattered through the literal. The names, types and values sit in three separate runs, so lining them up by position is error-prone and hard to read or review. Adding or reordering a parameter means editing three places at once. I want each call to state every parameter's name, type and value together, and the server must still receive exactly the same request as today.

Right now `Start` and `OnFncQuery` in this form, and the LOT scan handler, each write one long literal. It holds the procedure name, `\b`, the mode `Q`, `\x04`, then the `@` names joined by `\b`, `\x04`, then the `V(n)` types joined by `\b`, `\x04`. After that come the values, such as `sPLANT_CD`, `sWC_MGR`, `cbo_LOC_NO.Value` or `sLOT_NO`, joined by `\b`, with `\x04\x04\x04` at the end. Nothing ties `@LOC_NO` to `V(20)` or to `cbo_LOC_NO.Value` except their position in separate runs. A mismatch would go unnoticed until the procedure misbehaves. The same pattern repeats across the other screens, with their own procedures and widths.

I'll route every call through one helper, `PririRix.DataBase.Packet`. It takes the procedure name and mode, then triples of name, type and value, and it does all the framing in one place. I prefer this to a constant for the header plus `string.Join` for the values. That alternative still splits each parameter across two spots, and it leaves the separator layout copied at every call site. With triples, a reviewer reads `"@LOT_NO", "V(30)", sLOT_NO` as one unit. If the helper doesn't exist yet, I add it next to `GetDataSqlProcedur`. The calls that pass `DataRow` fields will need `.ToString()` so that every value is a string.

The helper must rebuild the old output character for character. That means the same section order, `\b` inside sections, `\x04` between them, and the trailing `\x04\x04\x04`. The trailing sequence is easy to get wrong. Empty values have to survive as empty fields, because a combo with nothing selected still sends a slot for `@LOC_NO`. Null should come out as empty, the same as plain string concatenation does. A test should feed a few of these real signatures through the helper and compare the result to the hand-built strings. It should include an empty value, a null value and a single-parameter case, and it should reject a triple count that doesn't line up.